The test helpers repeat the same boilerplate: build a row with a fresh Guid key, write it, then hand the key back. Only the FMS tests have a shortcut for this. The other test classes copy the pattern by hand. I want that shortcut shared so every test writes master rows the same way.

Right now `FmsPage` has a protected `Add` that makes a new Guid, puts it under the key column, calls `Insert`, and returns the id. Only FMS tests can use it. Elsewhere, `Office`, `Emp` and `FinanceEmployee` each make a Guid and call `Insert` by hand. The `Save` helper in this file repeats what `Put` already does: create the DataRow, fill the column/value pairs, call `TransactionManager.Save`, then read `row[0]`. I'll move `Add` up into the shared base next to `Insert` and `Put`, so all tests get it without depending on `FmsPage`. Then I'll point the duplicates at it.

`Save` becomes `(Guid)Put(tran, table, cv)[0]`. That keeps the transaction argument and still reads the key from the first column, as before. `FinanceEmployee` uses `Add` for the EmployeeMaster row. The EMS_FinanceEmployee insert can stay as it is, since its key isn't returned. Other FMS callers of `Add` probably still compile because they inherit it, but I still need to check them. Existing tests should pass unchanged, because the rows written are the same.